Subscribing to the newsletter does not work against the subscription web service. The client sends its subscribe request in a style the service probably does not accept, so a valid address is never recorded and the user is never marked as subscribed. Subscribing with a valid email should reach the service and be stored there, and the app should remember the success. An invalid address should still be refused before anything is sent.

Right now the proxy's addSubscriberByEmail is marked SoapRpcMethodAttribute with an empty SOAPAction. That means an RPC/encoded envelope, and the return value is read from an element named addSubscriberByEmailReturn. DoubleOptIn and CampaignStatus carry SoapTypeAttribute, which only counts under encoded serialization. The service the subscription box talks to probably expects document/literal. I'd rather fix the client than teach the service to read SOAP-encoded bodies. So I'll switch the method to SoapDocumentMethodAttribute with Literal use and Wrapped parameters, and give it a real SOAPAction built from the service namespace plus the method name. The request and response namespaces stay as they are.

Under literal use, SoapTypeAttribute is ignored, so both types move to XmlTypeAttribute in the same namespace. I'll drop the SoapElementAttribute on the return. The wrapped default then expects addSubscriberByEmailResult, and I need to confirm the service replies with that element name. DoubleOptIn still goes out as its member names On and Off. Any other methods on the proxy class above this one, and any class-level binding attribute, still need a look so the styles don't clash. A test should point the SpreadWebService URL setting at a local service. It should check that an invalid address leaves no subscriber record, and that a valid one is stored with that email first and sets SuccessSubcribe.